In LayerListView, the field that caches the column header height is named `_height`. That name is easy to mistake for the control's own height. The fallback header rectangle is also built by hand from four zeros. Please make both of these read clearly, with no change in behavior, so the class is easier to maintain.

Today `HeaderHeight` caches its result in `_height`. The field starts at -1, which means "not yet computed". On first access it is set to 0, or to `GetColumnHeaderRect(0).Height` when there is at least one column, and that value is returned from then on. The name `_height` suggests the list view's overall height, and that invites confusion next to the inherited `Height` property. Renaming the field to `_headerHeight` ties it to the property it backs. I am keeping the lazy caching and the -1 sentinel exactly as they are, because the aim is clarity, not a change in behavior. One existing quirk is worth noting: if the property is first read while there are no columns, 0 is cached for good. I leave that alone.

In the rectangle helper, `new Rectangle(0, 0, 0, 0)` and `Rectangle.Empty` are equal values, so returning `Rectangle.Empty` states the "no header" intent without changing what callers receive. The field is private, so no other file should depend on its name, though I still need to check for any reflection-based access. A test should confirm that `HeaderHeight` and the fallback rectangle return the same values as before.